The session-killing helper stores its T-SQL in a variable called restoreDBScript, though the script only ends connections to a database. The restore code also has a local helper named just sql, and it carries its own real restoreDBScript. These names are confusing. The names should say what each thing does.

Inside the KillAllDBSessions code, the script held in restoreDBScript switches to master. It builds "kill <id>;" statements for each session on @database into a varchar(8000) and runs them with EXEC. It restores nothing. The restore routine calls this helper before it drops the "1" database and again before it runs its own restoreDBScript on a master connection. So the same variable name means two different things in code that is used together. I rename this one to killSessionsScript and update the SqlCommand construction. The @database parameter and ExecuteNonQuery stay as they are. In the restore file, the local function sql becomes executeSql, with every call site changed to match.

This is purely a rename. The SQL text and its behaviour do not change, including the empty @kill case and the 8000-character batch. No new test is needed. I should check that the project builds and that the existing restore tests still pass.